When a price update is synced, the new ItemPrecoHistorico entry can get the wrong previous price. The product is matched locally by its GUID, but the prior history is looked up by the server's ItemID. That ID may differ or be missing. The previous price should come from the local product's own history.

Right now the sync in the Movimentacao service finds the local produto and saves. Then it looks up the previous ItemPrecoHistorico by atPrecoItem.ItemID.Value and the item's PrecoID. The new history record is then built with ItemID = produto.ID. The existing comment even points out this mismatch. The server's ItemID is not a local key. The line can name the product only by ItemGuid, and in that case ItemID is null and .Value throws. Where ItemID is set, it can match a different local product, so PrecoAnterior gets filled from the wrong product's history.

The fix is to key the lookup by produto.ID, the same local ID the new record uses. I also rewrite the comment to match. I won't try to map the server ID, because the GUID match already gives the local product. A test should seed a history entry for the product with price 8. It then syncs a line that has only ItemGuid and price 15, and checks that the new record's PrecoAnterior is 8.